Several event handlers in this PDF settings form store their enable/disable state in a local named just `b`. The compression, PDF signing, visible signature and encryption handlers each set a group of controls from that one boolean. Nothing else explains what it means, so a reader has to work out the condition each time. I'd like each of these locals to have a name that says what the flag stands for. The handlers should behave exactly as they do now. The goal is that the enabling logic reads clearly and is easier to keep correct when controls are added or changed.

Four handlers in this form use the same pattern. Each computes one boolean into a local called `b` and then assigns it to the `Enabled` property of a run of controls. In the compression handler it is true when the color/gray compression combo box is not at `CompressionColorAndGray.Automatic`, and it enables the resampling checkbox. In `checkBoxSignPdf_CheckedChanged` it is `signPdfCheckBox.Checked` and drives the certificate, reason, contact, location, time server and display-signature controls. In `checkBoxDisplaySignature_CheckedChanged` it is the conjunction of `signPdfCheckBox.Checked` and `displaySignatureCheckBox.Checked`. In `checkBoxEncryptPDF_CheckedChanged` it is `encryptionCheckBox.Checked`.

Nothing is broken here; the problem is readability. A single-letter name tells a reader nothing about what is being gated. That is especially true in the visible-signature handler, where the condition combines two checkboxes and the comment above it has to explain it. When someone adds a control to one of these lists, they have to go back and re-read the condition to confirm it belongs.

I'll rename each local to describe its meaning in context. The compression one becomes `compressed`, because it is true when a non-automatic compression mode is chosen. The signing one becomes `signing`, the display one `visibleSignature`, and the encryption one `encrypted`. I considered dropping the locals entirely and assigning the checkbox's `Checked` directly to each control. That would repeat the expression a dozen times in the signing handler and bury the shared condition, so a named local is clearer. I also considered pulling the enable lists into helper methods. That changes structure for no real gain, and the existing comments about call order and sender choice sit right beside these lines, so I'll keep the shape as it is.

The rename has to stay inside each method's scope. Each `b` is a method-local `var`, so there is no clash between handlers. In the compression handler the name `compression` is already used a few lines later for the cast of the selected index, which is why I'm choosing `compressed` rather than something that could collide. The surrounding calls must stay untouched. These are `colorAndGrayResamplingCheckBox_CheckedChanged`, the chained call to `checkBoxDisplaySignature_CheckedChanged`, `comboBoxSignaturePage_SelectedIndexChanged`, and `lowEncryptionRadioButton_CheckedChanged` with the first radio button passed as sender. The ordering and the sender argument matter, as the comments note, and this change should not disturb them.

Nothing outside these method bodies references the locals, so no other file needs touching. I should still make sure every use of `b` inside each method is replaced. A missed one would fail to compile, or could bind to something else if a field named `b` existed, which is worth a quick check.

Since behavior is meant to be identical, a test would pin the enabled states in each branch. It would toggle `signPdfCheckBox` on and off and assert the certificate and display-signature controls follow. It would check that the visible-signature group is enabled only when both checkboxes are on. It would toggle `encryptionCheckBox` and confirm the level group, permissions group, password button and user-password checkbox follow it. It would select Automatic versus another compression mode and confirm the resampling checkbox's enabled state. Those same assertions should hold before and after the rename.